Reopening the main menu leaves the skill controller from the first visit as the active instance, so it can show a stale coin balance. The new menu's controller should take over instead. Also, when a skill video is closed with its button, the auto-close timer keeps running and later closes the video and restarts the menu music a second time. Closing by button should end that timer.

Right now `SkillKontrol` reads the scene, then registers itself as `singleton` only if none exists and keeps that instance across scene loads. When the menu loads again, the new instance is neither registered nor kept, so `singleton` still points at the old one, whose coin balance may be out of date. I want the newest instance to win. Simply overwriting `singleton` would leave the old persistent object alive, so I destroy its GameObject first. I use DestroyImmediate so Unity's null check reports `singleton` as null right away, and the existing `singleton == null` branch then registers and keeps the new instance without being rewritten. Other scripts that cached the old reference probably need a look.

For the videos, `ayiVideoac` and the others start a timer coroutine that closes the video and restarts `anamenumuzik`. The button close paths don't stop it, so the timer fires later and plays the music again. Calling StopAllCoroutines in `ayiVideokapa`, `handVideokapa` and `ammoVideokapa` fixes this. That call stops every coroutine on this component, not just the timer, so I still need to confirm nothing else runs here. Tests should cover two cases: reloading the menu replaces the singleton and shows the fresh balance, and after a button close, waiting past the timer neither toggles the video nor restarts the music.